The device read and write operations in this view model (reading setup data, writing setup data and writing a single combo item) pause background polling while they talk to the feeder and resume it afterwards. Each call site resumes polling itself and passes the update interval every time, so these pause/resume points can drift from however the view model otherwise manages polling. They should all pause and resume through one internal path, so polling comes back the same way after every operation, including early exits.

Today ReadData, WriteData and WriteComboItem call UpdaterStop() before touching the feeder and UpdaterStart(UpdateTime) afterwards. The restart appears in several places: at the normal end of each method, and inside the early-return branches where DeviceHelper.CheckAndHandleRunningState reports the device is running, after feeder.Uninit(). Each of those sites restarts with UpdateTime by hand. That spreads the knowledge of how to resume polling across the file. It also goes through what is probably the same entry point used from outside, so any bookkeeping that the public start/stop does, or ought to skip, applies here too. I want these internal pause/resume points to go through private parameterless helpers, _UpdaterStop and _UpdaterStart, that own the interval and whatever else resuming needs. Then the call sites only say "pause" and "resume". The helpers themselves still need writing or checking, to confirm they pick up the current UpdateTime.

I keep the control flow as it is and swap only the calls, so every early return after the pause still resumes polling. In WriteComboItem, polling restarts only when a feeder was obtained, as its comment says. That stays unchanged here and deserves a separate look. A test should check that polling is running again after each of the three operations, both on the normal path and on the running-device early return, and that it uses the current interval. Separately, in the VFD1 view model, Command2 is assigned twice, so 0x0102 is never sent. The second assignment should go to a new Command3 property that sends 0x0103.